The enemy projectile scripts, starting with EnemyBulletMelee and its siblings, are cluttered with noise that hides what they do. There are explicit bool casts on Unity object checks, component casts that exist only to be cast again, object casts on coroutine yields, and a GUI.color local that is read and never used. The behaviour is fine: damage, the red flash, the dust and the expiry timers all work. The code should read like ordinary idiomatic Unity C#, so the next person can follow it, while gameplay stays exactly as it is.

In EnemyBulletMelee, a Player hit finds the GameManager object and logs if it is missing. It then runs a check that only prints, subtracts Hitpoints from Globals.playerHealth and sets intensity to 0.5. After that it waits `duration`, clears the flash, spawns Dust and destroys itself. OnGUI tints the whole screen with the current intensity, and Main destroys the bullet after 3 s with no dust. None of that is wrong. The problem is the wrapping. `(bool)GameObject.Find(...)` and `(bool)(GameManager)Manager.GetComponent(...)` spell out what Unity's implicit UnityEngine.Object-to-bool conversion already does. `yield return (object)new WaitForSeconds(...)` casts to the type the iterator already returns. `Color color = GUI.color` stores a value nothing reads.

My plan is to drop those casts and the dead local, and nothing else. I am keeping the empty-then-else shape of the logging checks and the order of the damage, flash and destroy steps. I am not inverting the condition or restructuring. The goal is no behaviour change, and a smaller edit keeps review easy. One edge case needs care. Removing the `(GameManager)` cast leaves the Component returned by `GetComponent(typeof(GameManager))` to go through the same implicit bool, so a missing component still tests false. Removing the unused GUI.color read changes nothing, because the color was never restored.

The same pattern appears in EnemyBullet, EnemyMissile, EnemyBullet_Gun, Bulletbackup and Enemy, so I am cleaning those the same way. In Enemy, `!(distance <= minDistance)` becomes `distance > minDistance` and `!(distance >= 10f)` becomes `distance < 10f`. Those are exact equivalents for normal float distances. A check should confirm that damage, flash timing, dust spawning and the lifetimes come out unchanged.